The InvoiceTextBuilder listing method for a print record is hard to read and call correctly. It is named BuildReportText, and its two integer parameters are the single letters c and e, so callers cannot tell which is the print record ID and which is the source selector. The selector also uses the hex literal 0x13. Please give it a descriptive name and clear parameter names, with matching documentation, and keep its behaviour exactly as it is.

Today BuildReportText(int c, int e) builds a select on tb_Print, tb_PrintDone or tb_PrintUp when e is 1, 2 or 3. When e is 0x13 it queries tb_contpart by printidinstall, using c as the ID. For any other e the command text stays empty and still goes to ExecuteReader. The same 0x13 test appears again inside the read loop to choose sName over AssetName. I'll rename the method to BuildPrintRecordList and the parameters to printId and source. I'll also write the selector as decimal 19, because the other values are small decimals and 19 reads consistently with them. This is purely cosmetic: the comparisons, table names and query strings stay identical. I keep the string concatenation and the empty-command path as they are, since changing behaviour is out of scope here.

Related renames are part of the same naming pass. BuildReportText2 becomes BuildPrintRecordReport, and BuildInvoiceText gets descriptive parameter names. Every caller of BuildReportText and BuildReportText2 across the project still needs a look, so each one uses the new names. A small test should confirm that source 19 still goes to tb_contpart and reads sName. It should also confirm that sources 1 to 3 still read AssetName and that the output format of tab-separated fields ending in CRLF is unchanged.